When a customer's sale order is priced in a foreign currency and has a customer deposit paid against it, converting the order to an invoice has to carry that deposit, in local terms, onto the new invoice. It also has to add no spurious discount lines. Separately, the customer's sales register should list only open orders. Orders already closed by conversion should drop out, so staff don't see finished work as outstanding or invoice a paid deposit twice.

I need to check two paths. The first is what GetCompositeObjectNewSaleEventContainer does with a ConvertFromSalesOrder reset when the order has a ForeignCurrencyId set. It should set ConvertedSaleOrder to the order and TotalPaymentTowardsOrderInLocal to the deposit paid through an IReceivePaymentToSaleOrderLine. The foreign-currency branch is probably where the deposit gets lost or a discount line gets made up, so I'll compare it with the local-currency path. The second is GetAllSaleRegisterSummary, which probably doesn't filter by SaleOrderStatus yet and so returns closed orders alongside open ones.

I'll fix each one where the data is built, and not patch around it in the UI. The register query should drop orders whose status is Closed. The conversion should sum deposit lines for the order whatever its currency. The purchases side has the same shape, covering bills from foreign-currency purchase orders, the order register and Pay Bill, so I'll keep both sides consistent. One test should cover all of it: a closed order for the same customer, and an open foreign-currency order with two units totalling 300 and an 80 deposit. The register must return only the open order's id, and the converted container must show the order, 80 in local, and a zero DiscountLinesTotal.